Tests that start from a returning player are not isolated from each other or from what a fresh account receives. Card images fetched by one test's world stay cached into the next. An ad found in one test may still count as available in another, because only the shop tests reset it. A "returning player" arrives with whatever collection, team and unread messages a new account gets, so a welcome popup can appear and the team varies. Every test should start from the same known state: a known team of four, no unread messages, no ad, and no cached images.

The shared test constructor already wipes static events and the card image fetcher's in-flight download count and pending-request set. It leaves `_imageCache` alone, so a texture loaded by an earlier test's world can survive into a later one. I'll clear it in the same place, reaching it through reflection as an `IDictionary`, since I only need to empty it and not know its value type. Ad availability is reset to false only in the `ShopTests` constructor. That makes its state depend on test order for everything else. I'll move that reset into the base setup, so an ad exists only in tests that switch it on. `ShopTests` then stops doing it itself.

`NewPlayer` builds a returning player by calling `Server.Api.NewAccount` and filling in completed and claimed levels. A new account now probably comes with a welcome notification and some starting cards. The notification test now copies a newcomer's notifications to get the welcome message, which supports that. Left alone, every returning-player test would meet an unread welcome popup and a collection it didn't choose. So I clear `Notifications` and `Collection`. Then I give four specific cards through `Server.Api.GiveCard` and set `Deck` to their instance ids. The team is then fixed and independent of the server's starting grant. Building the deck from the given instances keeps deck and collection consistent. Hand-written ids could point at cards the account doesn't own. The doc comment should say the player has a team of four and has read the welcome message.

Tests that want the welcome message must now add it back explicitly, as the notification test does. Tests should pin down a few things. No server popup should appear for a plain `NewPlayer`. The team should be exactly those four cards. An ad test run after another should still see no ad unless it enables one.